The invoice-loading helpers in billing are called under vague, inconsistent names such as ProcessSelectedRowsAsync, ProcessIdsAsync and LoadInvoiceDataAsync. Readers can't tell what each reload does. Call sites should use names that say which invoices are reloaded, with no change in behaviour.

Today this file first awaits ProcessRowsAsync(ids) and then ProcessSelectedRowsAsync on the same ids, because the charges must exist before the selected rows are processed. The reload path passes LoadInvoiceDataAsync either the selected row ids or, with no selection, every visible row id, forcing keepUnselected to false in that case. Other billing files reach what is probably the same routines under the same or yet other names: ProcessIdsAsync, and LoadInvoiceDataAsync with two false flags. The names say "process" or "load data" but not what drives the reload. That is the real problem, and there is no logic bug to fix here.

I'll give each routine one descriptive name, LoadInvoicesByChargesAsync and LoadInvoicesByChargeDeletedAsync, and update every caller. I won't keep the old names as thin wrappers, since that keeps the ambiguity alive. Call order, arguments and the forced false for keepUnselected must stay exactly as they are. Callers in files not in front of me still need a look. A test should check that both the selected and the unselected reload paths pass the same ids and flags as before.